In the GGG movement script, the animator field is called `a` and the horizontal speed is held in a local called `c`. These single-letter names hide what each one is for. Rename them so the script is easy to read and maintain. Jumping, horizontal movement and the animator's "sp" parameter must behave exactly as they do now.

Right now GGG caches its Rigidbody2D in `bdy` and its Animator in `a` during Start. Update reads the "Horizontal" axis into a float `c` and scales it by `speedX`. It writes `c` as the body's x velocity and keeps the current y velocity. Then it flips `c` to non-negative and passes it to `a.SetFloat("sp", c)`. The logic is fine. The problem is that you cannot tell from `a` and `c` that one is the animator and the other is a speed value that changes in place. I'll rename `a` to `animator` and `c` to `speed`.

This is a rename only. I'm keeping the in-place negation instead of switching to Mathf.Abs or splitting out a separate absolute value, so the behaviour is certainly unchanged. That includes the order: velocity is set before the sign flip. I'm also leaving `bdy`, `fff` and the "sp" string as they are. The parameter name probably has to match the Animator controller, and renaming the serialized public fields could drop values set in the inspector. `a` is private, so it is probably not referenced anywhere else, but that still needs a look. A check only needs to confirm that movement, jumping and the animation blend work as before.